When several tests run in one process, the log lines that the Commands type has already shown carry over from an earlier test into the next world. Each new test world should start with none of those lines counted as shown, so that tests stay independent of run order.

The World constructor resets the engine host, clears the engine log, seeds UnityEngine.Random and calls freshStatics. That call covers every type in the Game assembly plus a few engine types such as Screen, QualitySettings, RenderSettings and Cursor. Commands is not among them, so its static state persists between tests, and that probably includes which log lines it has already shown. EngineHost.log is cleared here, but Commands still remembers its old position or count. A later test can therefore skip lines, or misreport them, depending on what ran before.

Commands probably lives outside the Game assembly, since the assembly scan would otherwise already cover it. The fix that matches the existing pattern is to pass typeof(Commands) to freshStatics alongside the engine types, with a short comment saying why. I prefer that to writing a dedicated reset method on Commands, because it reuses the existing reset path. A test should run two worlds in a row, each producing log output, and check that the second one shows its own lines from the start.